The script for the badge-and-cork character mixes up two sets of numbers. Checks on where his story has got to (bare or decorated) use the names meant for his spoken lines, and the comment on those line names describes stages. Elsewhere, line numbers and turn speeds are passed as bare literals. The code happens to work only because the values line up. I want every stage check to read as a stage and every spoken line as a named line, with the redundant arguments dropped. Nothing he does, says or shows in play should change, and the next edit should not quietly break him.

This character has two small sets of constants. Bare and Decorated describe his stage. Lost, Glint and Proud are private and should name his three spoken lines. The comment above the second set says "what the ant has done for him", which describes stages, not lines. The code follows that comment. Content, Settle, the chest-looking habit in the idle update, the early return in the meeting handler and the salute routine all compare Stage against Lost. PinItOn sets Stage to Glint. The doc comment on Content even says Stage "holds Glint" once the badge is on. Meanwhile the calls that speak pass bare literals: Say(0, -1), Say(2, -1), and Lament(asked > 1 ? 1 : 0).

None of this is a runtime bug today. Lost and Bare are both 0, and Glint and Decorated are both 1, so every comparison gives the same result. The danger is what comes next. If someone adds a stage, or reorders or adds a line, the stage logic will silently follow the line numbering, and the result will be hard to spot. So I want each name used for what it means. Stage is only ever compared with or set to Bare or Decorated. Line indices go through Lost, Glint and Proud. The comment on the line constants says they are his lines: the lost badge, its glint in the strainer, and the proud salute.

I could simply rename the line constants so they no longer look like stages. But the names are fine once the comment is right, and they match how the other characters are being tidied. Those use named line constants such as Damp, Candle, Paste, Water and Glad, and named states such as Swab.Wet, Dry and Woodlouse.WayOpen in place of literals. Keeping both sets and using each correctly is the smallest change that makes the intent readable.

Alongside this, I can drop arguments that only repeat defaults. Say(words, -1) becomes Say(words). TurnTo(turn, 300f) becomes TurnTo(turn), and the speaking calls become Say(Lost) and Say(Proud). This only holds if Say's second parameter defaults to -1 and TurnTo's speed defaults to 300. I need to check both signatures in the base class before relying on it. The other characters are dropping the same arguments, which suggests they are defaults, but I won't assume it. If either default differs, I keep the explicit value.

There are edge cases to watch. PinItOn sets Stage before any waiting so that a restore mid-scene already sees him decorated. That ordering stays; only the constant name changes. The cork visibility in Settle, the badge visibility and the sad value all flip on Stage == Bare. With equal values these match the old results exactly. Lament receives a line index, so Glint for repeat asks and Lost for the first keeps lines 1 and 0 as before. The comment about the first empty-handed meeting still holds.

A test should pin down that nothing changes. A fresh settle should give Content false, sad at 1, the badge hidden and the cork shown. After being offered the badge, Content should be true and stay true through a later Settle, with the badge shown and the cork hidden. The first empty-handed meeting should say line 0 and the second line 1. The salute and the cork hand-over should say line 2. The turn on small angles should run at the same speed as before.